The Certificate Maker prints a fixed built-in certificate layout, so teachers cannot use their own certificate designs. It should host the layout designer in certificate mode over the advisory class. That way dynamic learner text can go on an uploaded design or a saved template and be exported per learner.

Today the certificate window builds every page itself from a hard-coded stack of text lines and sends it to the printer. ToolsViewModel only feeds it the advisory class name and the eligible learners. The designer view model already knows how to lay dynamic text over a background, so I want the window to host that, in a certificate mode, over the main (advisory) view model. ToolsViewModel holds mainViewModel, so it is the natural place to hand out that designer.

I keep the designer in a field and create it lazily, rather than building a new one each time the window opens. Its constructor probably hooks handlers onto the class, and constructing it repeatedly would stack those handlers. When mainViewModel is null I return null, and the window has to cope with that. A test should check that repeated calls return the same instance and that a missing class yields null.